The pixel reveal and hide effects in ShowPixels read outside the texture at its edges. The column-by-column reveal runs past the last column on its final strip, and the row-by-row hides can start one row too high and keep going below row 0 when fewer than jump rows remain. Every step should stay inside the texture bounds.

In the horizontal reveal, the inner loop copies columns j from i up to jump + i inclusive. The outer loop only checks i < maskedSprite.width, so the last strip can ask GetPixels for a column at or beyond width. I keep the inclusive bound and its one-column overlap, since the comment documents that. I only add j < maskedSprite.width so the final strip stops at the last column. The two vertical hide loops, one inside while (i > 0) and one inside if (i > 0), start at row i and count down while j > i - jump. When i equals the height, which it probably does on the first step, row i does not exist. When i is smaller than jump - 1, j goes below zero.

Clamping only the bottom would still read row i, so I shift the window down by one. The loop covers the jump rows below i, from i - 1 down to i - jump, and stops at row 0. Both vertical loops need the same fix. I still need to check that the code that steps i afterwards keeps the rows contiguous with this shifted window. A test should run each effect with a width or height that is not a multiple of jump. It should confirm that no read goes outside the texture and that row 0 and the last column are still processed.